The AwsS3 round-trip test fails outright on any machine or CI image with no S3 emulator listening on 127.0.0.1:5000. That endpoint is often missing, because moto is not available from Debian's packages or from npm. When the emulator is absent, the test should be reported as skipped with a clear reason instead of failing. When it is present, the test should run reliably against whatever server answers there, even one that expects other test credentials. It should also not collide with a bucket left over from an earlier run.

Right now AwsS3 is a plain [Fact]. It sets AWS_ENDPOINT_URL_S3 to the local emulator and writes a credentials file for profile "gardetra" with key and secret "testing". It creates a bucket named "gardetra" through an AmazonS3Client and then calls RoundTrip. If nothing is listening on 127.0.0.1:5000, PutBucket throws a connection error and the whole run goes red. The code itself is fine; the test environment just lacks the server. Also, the bucket name is fixed, so a second run against a long-lived server finds "gardetra" already there and may hit a bucket-exists error or stale objects.

I want a skip that happens when tests are discovered, not a check inside the test body. xUnit's Fact has a settable Skip property, so a small private sealed subclass, MotoFactAttribute, can open a TcpClient to 127.0.0.1 on port 5000 in its constructor. It sets Skip only when a SocketException is thrown. The probe is disposed right away. Any other exception type still surfaces, which is fine. Checking for a moto executable instead would miss a server started some other way, and an environment variable would need every runner to set it. The socket probe tests the thing that actually matters. The doc comment records why moto may be absent and that .ci/servers starts it where it is installed.

I also switch the credentials to S3RVER/S3RVER, probably so an alternative emulator that only accepts those keys works as well; moto accepts any key. The bucket name gets a Guid suffix in "N" format, which is only lowercase hex, so it stays a valid S3 name. BucketName in AwsS3Setting must use that same variable. The profile and folder stay the same. The test should skip with the stated message when port 5000 is closed, and complete a full round trip when it is open.